The octal conversion routines are hard to read because their local variables have opaque names such as valIrr, vtArray, vt and vtS. They give no hint of what each one holds: the whitespace-normalised input, the split tokens, or the working copy of a token. Several converters repeat the same parsing skeleton under these names, so anyone maintaining one of them has to decode it again. I want clear, consistent names across all the octal converters so the shared logic reads the same everywhere. Conversion results and error outputs must not change in any way.

Right now the routine takes val and, if it isn't null, replaces tabs, newlines and carriage returns with spaces. It then collapses runs of two or more spaces into one and trims the result. If anything is left, it splits on a single space and handles each token in turn. A token whose only '-' is at index 0, with length over one and an octal digit after it, makes this routine return "#fFn" at once. Otherwise the token is reversed, checked against ^[0-7]+$, and summed with BigInteger as digit times 8^i. The sibling converters use the same skeleton. They differ only in how they handle negatives: they strip the dashes and set isNeg instead of returning early.

The names are the only problem, so the change is a pure rename applied the same way in every converter. The input string becomes cleanString, the token array splitStr, the loop variable str and the mutable copy mystr. I am keeping negChecker in this file even though it is reused as the digit holder in the summing loop. Renaming it is a separate judgement, and I want this change to stay a mechanical rename. The other converters get the identical mapping so a reader can compare them side by side. The remaining files in the group still need the same pass, and I need to confirm that no other identifier called str or mystr is already in scope there.

Since behaviour must not move, the risk is a missed occurrence or a rename that binds to the wrong variable. A missed occurrence would probably fail to compile, but I still need to check every LastIndexOf, Reverse and indexer call. Tests should pin the existing outputs. In this file that means "101" becoming 'A' as the comment states, and a token like "-1" returning "#fFn". Mixed tabs, newlines and repeated spaces should split the same way as before. In the sibling converter, "17" should give 15.